The finance windows do not agree on how a modal dialog reports "OK". Some dialogs compare `DoModal` results against `STATUS_OK`, some against `DialogResult.IDOK`, and some against a literal 1. Some `DoModal` calls also use an older call form without the owner argument. The stock-cost screen needs to follow the same convention as the rest of the finance code: compare against `IDOK` and use the generic `DoModal<Window, Params>(owner, params)` form. Behaviour must stay the same. Accepting a dialog should still save and refresh, and cancelling should leave the list untouched.

In this stock-cost control, every `DoModal<…>` call (the Excel spec-number import, the single planned-cost editor, the list editors for batch and average-cost changes, the text-input prompt, the goods-spec selector, and the final list edit that refreshes `#stock_cost_list`) checks its result against `STATUS_OK`. Dialogs elsewhere end with `EndDialog(DialogResult.IDOK)` or `EndDialog(STATUS_OK)`, and callers compare against the matching spelling. The finance code is being moved to a single `IDOK` name, with every `EndDialog` call switching to `IDOK` at the same time. This file therefore has to use the same constant on the caller side.

Here the calls already use the generic form with a null owner, so I only swap `STATUS_OK` for `IDOK` in every `==` and `!=` comparison. I keep each operator exactly as it is. The union import and the final refresh run on acceptance. The cost, list, text and spec dialogs return early on anything else. The dialogs these calls open must also end with `IDOK`, and `IDOK` probably has to equal 1. The tests expect `CLOSE StockCostEditWindow 1`, and another window still compares the import dialog result against 1. That value needs a check wherever `IDOK` is defined.

I am not adding helpers or wrappers around `DoModal`. A plain rename keeps this change easy to audit alongside the other windows. Other files need the same treatment: payment windows that pass parameters without an owner gain a `null` first argument, and the remaining `EndDialog` calls switch over. Tests should pin down that an unchanged cost raises the "无变化" alert. They should also check that a declined confirm saves nothing, that an accepted edit closes with 1 and then triggers `batchQuery`, and that batch average-cost edits close with 1 before refreshing the selected rows.